Nothing currently tells the despacho (the accounting firm) that a client company has unresolved accounting incidents. The despacho's notifications should show an alert while the active company still has incidents with no resolution. Once none remain, the alert should disappear so it never goes stale.

The incidents module can currently print a report of incidents, but nothing raises anything in the despacho's notification list. In the data, an incident is a row in cont_apuntes with a non-empty incidencia and a solucionIncidencia that is NULL. I am adding a Friend routine that counts those rows in bdEmpresaServer. If the count is greater than zero, it calls notificarDespacho with the fixed text "Incidencias contables". Otherwise it calls eliminarNotificacionDespacho with the same text.

I put the clear step in the same routine as the set step. That way the alert cannot be left behind after the last incident is resolved. The matching text is probably what links the two calls, so it must be spelled identically in both.

Whether notificarDespacho avoids creating duplicates still needs a check. Callers probably have to run this routine after incidents are created or resolved.

A test should cover three cases. With an unresolved incident, the notification appears. Once every incident has a solution, it goes away. An empty incidencia alone never triggers it.